The TCP server misbehaves when several clients come and go at once. Stopping the server while clients are connected can throw because the client list changes while it is being walked. The connected and data-received events can report the wrong external number, IP or port, or fail, when another client drops at the same moment. A client that resets its connection, instead of closing it cleanly, also makes the server throw during cleanup. I want connects, receives, disconnects and shutdown to stay consistent under concurrent clients. The events must always describe the right client, and an abrupt reset must be handled quietly.

The server keeps two parallel lists: `m_ClientSocket` holds the sockets and `m_iExternalNum` holds the numbers reported to callers. Both are indexed by the same position, and the removal path removes by index to keep them aligned. Only some of the access goes through `m_lockObject`. `Close` iterates `m_ClientSocket` with no lock and calls `Shutdown` on each connected socket. `Accept_Completed` looks up the new client's index again with `FindIndex` outside the lock, and its comment says so. The receive callback does the same lookup outside the lock before raising `TCPDataReceivedEvent`.

Shutting a socket down completes its pending receive, and that completion runs the disconnect path, which disposes the socket and removes it from the lists. During `Close`, that can happen on a completion thread while the `foreach` is still walking the list, and the enumerator then throws because the collection changed. In accept and receive, another client can be removed between `FindIndex` and the reads of `m_iExternalNum[number]`, `GetClientIP(number)` and `GetClientPort(number)`. The index then points at a different client or past the end. The fix is to hold `m_lockObject` around the whole `Close` loop and around each lookup-and-read sequence. I'm assuming the disconnect path already removes under that same lock, which is what makes this work. I need to confirm that before relying on it.

I won't just wrap the existing event calls in the lock. The `TCPEventArgs` gets built inside the lock, and the event is raised after the lock is released. User handlers are arbitrary code. They might call `Close` or block for a long time, and holding `m_lockObject` across them would stall every other client's callbacks and invite deadlock. Building the args under the lock captures the index, number, IP and port as one consistent snapshot. Taking a copy of the lists and iterating that in `Close` was another option. But it would still let the parallel lists be read mid-removal elsewhere, so one lock discipline is cleaner. If a completion runs on the same thread inside `Close`, `Monitor` is reentrant, so there is no self-deadlock. If it runs on another thread, it waits until the loop finishes.

The reset case is separate. When a client sends a reset, the socket is no longer `Connected`, and calling `Shutdown` on it throws before `Dispose` and the list removal run. That leaves a dead entry behind. I'll shut down only when `Connected` is true, matching what `Close` already does, and always dispose and remove. IP and port must still be read before `Dispose`, as the existing comment requires.

Tests should cover several points. Connect several clients and call `Close`; no exception should escape and all sockets should end up closed. Have one client disconnect while another keeps sending; every `TCPDataReceivedEvent` should carry the sender's own external number, IP and port. Check the same for `TCPConnectedEvent` while other clients drop during an accept. Have a client reset its connection, for example with a zero linger timeout. The server should remove it without throwing, keep `m_iExternalNum` aligned, and keep serving the remaining clients.